Three things go wrong in the game controller. In the shop, items are grouped by type and sorted by price within each group, but the last group is never sorted, so its prices come out in arbitrary order. When a join to a server listed with several addresses fails on one address, the scene is reloaded even though another address is about to be tried, which throws the player out of the connection that should follow. And in the shop's ammo bar for a gun, partly filled segments are drawn as full ones. All three should behave as players expect.

The shop sort walks the shop array and closes a run of equal tipo whenever the tipo goes up, then gnome-sorts the range from lasttroca to c-1 by price. The loop stops at c < shoparray.Length-1, so the run that reaches the end of the list is never closed, and the last index is never even visited. The code's own comment admits this. I want the end of the list to act as one more run boundary: loop through c == shoparray.Length, treat that index as a boundary, run the same gnome sort, then break before reading shoparray[c], which would be out of range. An empty array works too: the sort loop does not run, since rollhead starts at 0 and c-1 is -1, and the break comes straight away. Copying the sort body after the loop would also work, but it would duplicate the swap logic.

OnFailedToConnect always calls Application.LoadLevel(2) after freeing the camera. For a join (gamestate 5), the handler moves on to the next address of the server and only shows the mapped error on the join screen after the last one. Reloading in the middle of that sequence tears the scene down under the retry. So the reload should happen only when this is not a join, or when trynow is the last index (ipstotry-1). Resetting the camera parent and pose can stay unconditional, since it does no harm. The summary comment needs to say that the reload is skipped while another address is left.

In the ammo bar, each segment stands for 10 rounds. A segment is drawn as a full line when maxammo minus c*10 is above 0.5, and only otherwise takes the partial path that uses kdm. So any remainder between 0.5 and 10 shows as full. The threshold should be 10, so that only a fully covered segment takes the full path and every remainder of 10 or less goes through the partial drawing.

For tests, the join case matters most: give a listed server two addresses where the first fails, join with the password, and after some frames expect no errors, the map level still loaded, a client connection and the right gamestate. Other null guards elsewhere (handitem, sc_player lookups, a missing microphone) are separate fixes that touch the same test runs.